When a package's folder is renamed, the package should still be identified by the name of the assembly in its bin folder, not by the folder. It should also keep its version and bin path. Without that guarantee, a renamed or relocated checkout could be reported under the wrong package name. We need a test that pins this down.

Only a test file changes here, so I'm adding coverage, not changing behaviour. The existing PackageLocator tests use the samples under Samples.Root, where every folder name matches its assembly. That means nothing would catch PackageLocator.Discover falling back to the directory name. Discovery probably takes the name from the Dynamics.AX.<Name>.dll it finds in bin, but I still need to confirm that in the locator itself. If the test fails, the fix belongs in the locator.

To build the case, I copy the Fenvilor dll and netmodule into a fresh temp directory under a folder called "Renamed", then call Discover on that root. The test asserts that exactly one package is found, and that its Name, Version and BinPath are "Fenvilor", "10.0.1942.17" and the new bin path. Comparing them as one tuple gives a single readable failure. I expect the version to be read from the assembly, so copying the netmodule alongside the dll matters. The temp directory is deleted in a finally block so the test leaves nothing behind.